Many of the game's end-to-end tests check that no errors or exceptions get logged while a scenario runs. Each one does this by writing the same Unity log-listener boilerplate by hand: a list, a callback, subscribing, and unsubscribing in a finally block. This repetition is noisy and easy to get wrong. One shared helper usable from every test file is wanted, so each test keeps only its real assertions.

Right now each of these tests builds a `List<string>` and an `Application.LogCallback` lambda that keeps `LogType.Error` and `LogType.Exception`. It attaches the lambda to `Application.logMessageReceived` and detaches it in a finally block. One test file already has a private nested `ErrorLog` class that does exactly this as an `IDisposable`, but because it is private and nested, the other test classes cannot use it. So I am moving it into this file as an `internal sealed` class in the `Game.Tests` namespace, where every test class can reach it. I am spelling out `System.Collections.Generic.List` so the list does not depend on this file's using directives.

Where a test only wraps its body, I turn the try/finally into a `using` block. I keep an explicit try/finally calling `Dispose` where the finally does more, as in the shop test that also resets `OihInAppController.m_StoreController`. I also keep it where the listener is attached only after setup that should not be watched, as in the passcode door test. The device test has no finally and unsubscribes before asserting, so it should call `Dispose` and then check `Errors`. `Dispose` only detaches the handler, and the list stays readable afterwards. The behaviour to pin down is unchanged: the start-island test must still assert `Assert.Empty(log.Errors)` while the listener is active.